In the method that saves the sync settings, the local variable holding the XML root element is named `xmlSyncObj`. The element it holds is the "Config" root, and every sync flag and sync time is attached to it as an attribute. The name suggests a per-sync object, so anyone reading or changing the save code can misread what the attributes belong to. Please give the variable a name that matches the element it holds. Behaviour must stay exactly as it is: the element name, the attribute names and their values must not change, because older config files still have to load.

The save routine builds an XmlDocument, creates a root element named "Config", and appends it to the document. It then calls AppendAttribute fourteen times on that element: seven boolean flags, IsContactSync through IsSyncFolderSync, and seven time values written as Ticks, ContactSyncTime through SyncFolderSyncTime. The comments say that LoadConfigFile expects a root named "Config" with all of these attributes present.

The problem is only the name. The element is held in a variable called `xmlSyncObj`, which reads like one sync item or a child node for a single sync type. In fact it is the document root, and every setting lives on it. A reader who sees `xmlSyncObj` in fourteen calls in a row could easily think each attribute goes onto some per-sync node. That also makes it harder to check the writer against what LoadConfigFile expects. Naming the variable `xmlConfig` lines it up with the element name and with the comment just above it.

The main thing I must not do is let the cleanup reach the strings. The comment is explicit that renaming the root element or any attribute breaks older files, so "Config" and every attribute literal stay exactly as they are. The other obvious tidy-up, folding the fourteen near-identical calls into a loop or a table, would touch the same lines but change how the code is organised, and it makes a slip in an attribute name more likely. I am keeping this to a pure identifier rename so the XML the method writes is the same byte for byte.

Before renaming I need to check the enclosing method for anything already called `xmlConfig`. That includes another local, a parameter, or a name in an enclosing block such as a using or a try. A clash would fail to compile, or a field of that name could make the code harder to read. The variable stays typed as XmlNode, because AppendAttribute probably takes an XmlNode, and I am not changing its signature. I also want every use of the old name replaced inside its scope. A leftover would not compile, so the compiler will catch any I miss. The same naming probably appears on the load side, and it is worth a look to see whether the reader uses a similar misleading name. I am keeping the change to this method unless that look shows a reason to widen it.

I am leaving the rest of the method alone: the Ticks encoding, the comments about DateTime.FromBinary and kind, and the comment about failures being swallowed. Those describe how the save behaves now, and this change does not touch them. Their comments sit next to the renamed lines and need no edits, since none of them mention the variable name.

A test should pin down that the output has not changed. It should set known values on all seven flags and all seven times, save, and then check that the document root is named "Config" with exactly these fourteen attributes and the expected string values, Ticks for the times. A round trip through LoadConfigFile should return the same flags and the same tick counts. That test shows that renaming the variable left the file format alone.